When a fiscal report export has the Belgian marker file (belgien_bericht_werte.txt) but its waiter log file is missing or can't be read, the report export crashes. This happens because the Belgian data is loaded before the existing error handling begins. A broken or partial Belgian export should go through the same error handling as any other report loading failure, not take down the whole export.

At present, inside the loop over p, I build exportReportPathWithDataBindingFilter and then check whether belgien_bericht_werte.txt exists there. If it does, I set isBelgienFiscal and read the Belgian values and the waiter log, which fills belgienWerte, belgienWaiterLog and belgienBedienerData. The comment above that block already warns that the waiter log must exist or the StreamReader throws outside the try block. Only after all of that do I compute rootPath (the ".raw" sibling folder) and open the try that wraps ReportPresenter.LoadAccessors and the per-param generation. So a missing or unreadable waiter log escapes the existing catch.

The smallest fix is to move the rootPath computation and the opening of the try up so they come before the Belgian declarations and reads. The catch at the end then covers those reads too. That is less work than adding a separate try/catch around the Belgian block that repeats the same handling, and it keeps the Belgian variables in scope for the report loop, which already sits inside the try. I also need to update the comment to say a failure now goes to the catch.

I still need to check what the catch does, so I know the reported outcome for this case. A test should create the marker file without the waiter log and confirm that the export goes through the catch instead of throwing out of the method.